On machines with more than one physical disk, the PC diagnostic report shows the same disk model and status for every fixed drive. It always takes the first disk Windows reports, so a D: drive on a second SSD shows C:'s disk. Each drive letter should show the model and health of the disk it actually sits on. This also matters because the advanced diagnostics build on those values. Separately, hotfix install dates should be read the same way whatever regional settings the PC uses, so update dates in the report stay correct.

Today the drive collection queries Win32_DiskDrive for Model and Status only and stops at the first disk with a non-empty model. Every fixed drive from DriveInfo then gets that one model and status. Nothing links a volume to its physical disk, so a second or third disk is never reported. The advanced diagnostic service has the same gap: it pairs drives with physical disks by position and reuses the last disk when there are more drives than disks.

To fix this I want the real disk behind each volume. WMI already describes that chain: disk drive to Win32_DiskPartition to Win32_LogicalDisk. I'll also select DeviceID, walk each disk's related partitions and their related logical disks, and record the disk's model and status under the logical disk's DeviceID (for example "C:") in a case-insensitive dictionary. The per-drive loop looks up drive.Name with the trailing backslash trimmed. If no entry matches, it falls back to the old single model and status. That fallback still comes from the first disk with a non-empty model, because the loop no longer breaks but only fills it while it is empty. I prefer GetRelated over hand-written association queries because it is short. It also stays inside the existing try block.

Some edge cases. A volume whose DeviceID is null ends up under an empty key, which no drive name matches, so that is harmless. A volume that spans partitions on several disks keeps whichever disk wrote it last. That is acceptable for a summary. With the real model stored per drive, the advanced service can match its physical disks by model first and fall back to position only if no model matches.

The hotfix date uses DateTime.TryParse with the current culture. WMI's InstalledOn string is probably in a US-style month/day form. On a German system that string can fail to parse or swap day and month. Parsing with the invariant culture and no styles makes the result independent of the machine.

Tests should cover the following. Two drives on different disks get distinct models and statuses. A drive with no mapping gets the fallback values. A blank status still shows as "Unbekannt". A hotfix date such as "3/4/2024" comes out as the same date under both German and English culture.